Callers of the transaction layer still cast enums and numeric values to int or uint by hand, for example passing (int)ResourceTypes.VirtualMachine when looking up the VPS resource mapping while deleting a mail domain. The casts are noise and lose type information. Callers should pass the typed values directly.

In the mail domain delete path, the code removes the domain through _mailDomainTransaction.DeleteMailDomain. It then looks up the VPS server mapping with _serversTransaction.GetResourceTypeMappingId, passing the resource type as (int)ResourceTypes.VirtualMachine. The same cleanup in another controller drops casts such as (int)vm.ClusterConfiguration.Id for GetClusterConfiById and (uint) on the VM limit fields. This suggests the transaction signatures and DTO types are being made to accept the real types. So here I pass ResourceTypes.VirtualMachine directly and keep the argument order.

I can't confirm the GetResourceTypeMappingId signature from this call site, so I need to check that it now takes ResourceTypes, or has an overload that does. Without that, the call won't compile, or it binds to the wrong overload. Every other caller that still casts should be updated too. A test should pin down that the lookup still resolves the VirtualMachine mapping for the domain's server. The returned vpsServerId should be the same as before.